Every form in the POS app carries its own copy of the same query code: open a connection, set the timeout, attach parameters, fill a DataSet table. The copies have already drifted apart. Some skip the timeout and some leave connections open on error. All query paths should behave the same way.

In frm_Pos, `sorgu` builds its own SqlConnection from `Connection` and a SqlCommand with CommandTimeout 0. It adds the optional parameters, opens the connection and fills a DataSet under "TABLE1" inside a Using block. frm_Kasiyer, frm_Fatura and frm_Musteri_Liste have near-identical copies. The cari forms use an older pattern that closes the connection only on the success path, and frm_Musteri_Liste never sets the timeout. So I'm moving the body into a single `KeyCode.sorgu(command, connectionString)` that owns the connection, the timeout, the open and the fill. Each form keeps only what differs: building the command and its parameters.

I keep the form-level `sorgu` wrappers so their call sites stay untouched. The shared helper has to set CommandTimeout to 0 and keep the "TABLE1" name, because callers index into it. I'm not sure it does either yet. The null `parametreler` case still has to work, and frm_Pos has to keep passing its own `Connection` field. A test should check that a parameterised query returns its rows in "TABLE1".